Adding a new project type from the Project Types list does not work. The Add Project Type screen opens with every main field locked (code, name, tax authority, default filing method, default due day, month and year offset, and the has-parent, multi-year and active checkboxes), so nothing can be entered and the type can never be saved. These fields should take input while the type is being added and become fixed once it is saved, as MT-318 intends. Without this, no new project types can be created, so new projects cannot use them.

Right now RefreshState in the ProjectType Details screen gets the current State from GetState. A missing ProjectTypeID means add mode, and a present one means edit mode. It then handles only two controls. It resets MainTab and DeleteButton, marks DeleteButton Disabled in add mode, and applies both. The ten main detail fields are never touched here. In the configuration, each of them pairs the "Project Data Admin" security group with a ReadOnly design permission, which is there so that, under MT-318, a value cannot change once the type is added. With nothing overriding that design, the fields are read-only in add mode too, and a new type can never be filled in.

The cause is that "fixed once added" was written as a design-time rule when it really depends on the screen's state. Add and edit already differ in GetState, and DeleteButton already follows that difference through ResetState, StatePermissionType and ApplyPermissionType. I'll bring the ten fields into the same flow. Each one gets ResetState alongside the existing two; per the comment I'm writing, that reset is what lifts the ReadOnly design in add mode. Each one gets a ReadOnly StatePermissionType when _currentState.Edit is true. Each one gets ApplyPermissionType after DeleteButton and MainTab.

I could instead drop the ReadOnly design permission from the configuration and lock the fields only from RefreshState. I'd rather keep the design as it is. It records the MT-318 intent next to the security group, and leaving it alone keeps the change inside RefreshState. Only the configuration comment needs updating, to say that RefreshState lifts the ReadOnly on Add and keeps the value fixed once added. Another option is to toggle the controls' own read-only properties directly. That would go around ControlPermissions and could clash with how it combines security group and state, so I'll keep everything going through the permission objects the way the Delete button does.

Ordering matters when the state changes. After Save, the same screen probably moves from add to edit as ProjectTypeID gets a value. Resetting every field first means nothing from the earlier state carries over, whether it is the add-mode enabling or a ReadOnly from an earlier edit. The Edit checks are separate from the Add branch, so a state with neither flag set would leave the fields reset and unlocked. GetState builds State from the negation and the value of the same HasValue, so exactly one flag is true in practice. IsActiveCheckBox is on the list as well, so in edit mode it becomes read-only like the rest.

Nothing else in this file should need to change. The ScreenDataException handling around the block stays as it is. The comment on GetState gains a note that in add mode the main fields take input. I still need to check that ResetState really brings a field back to an editable state when its design is ReadOnly, because the whole fix depends on that.

A test should go through the UI path. It opens the Project Types list, clicks Add Project Type, and asserts that every one of the ten fields has CurrentPermissionType Enabled. It then fills in code, name, tax authority, filing method, due day, due month and the multi-year flag. It checks that Save is offered once the required fields have values, saves, and asserts that the fields are now ReadOnly. Finally it adds a project of that type and checks that the project's due date follows the default day, month and year offset. That proves the saved values are stored and actually used.